The per-signature data holder behind the public signature properties uses accessor names that do not match what they return. GetIssuerCN returns the widget height, IsExpired reports whether a timestamp is present, GetPageIndex feeds the validation status, and GetContactText returns the validated signing time. Anyone reading or maintaining the wrapper cannot tell from a call which value it reads, and a swap would go unnoticed. The holder's accessors are being renamed to describe their values. The wrapper needs to follow that renaming, and every property must keep returning exactly what it returns today.

Each property in this wrapper has the same shape. It calls a single accessor on obj inside a try block, catches EngineException, and in several places casts the result to a public enum: ChainValidationResults, PDFSignatureProfiles, PDFSignatureTypes or SignatureValidationResults. The accessor names it calls do not describe those values. GetSignatureIndex is cast to ChainValidationResults. GetChainStatus is cast to PDFSignatureProfiles. GetKind is cast to PDFSignatureTypes. GetPageIndex is cast to SignatureValidationResults. The string getters GetIssuerCN, GetValidFromText, GetValidToText, GetByteRangeText and GetSubjectCN actually hold widget height, offsets, pages and width. The wrapper works only because each property happens to call the right slot, and nothing in the names shows that it is right.

The cause is in the signature info holder, not here. Its fields and accessors were named for things they do not store. That holder is now being renamed in place. Each field keeps its position and role and gets a name that matches its content: chainResult, chainDetails, validationStatus, signatureType, signatureProfile, signerCertIndex, timestampCertIndex, signedLength, timestamped, hashAlgorithmName, validatedSigningTime, reason, and the widget fields. The code that fills the holder is renamed the same way. The rule that raises a preceding signature to profile 4 now reads GetSignatureType and GetSignatureProfile. The timestamp detection sets SetTimestamped instead of SetExpired. Once the old getters are gone, this wrapper no longer compiles, so every call has to move to the new name.

I could instead leave the holder alone and just comment each wrapper property with the value it really reads. That would keep the wrong names in the one place where values are stored and set, and that is where mistakes actually happen. Renaming at the source fixes both the setter side and the getter side. It also lets the wrapper read plainly, with no extra indirection. What matters is that each rename is a one-to-one substitution. Every property must keep reading the same slot it reads now, with no reshuffling. So each new name has to be matched against the field it replaces in the holder: revisionIndex becomes chainDetails, issuerName becomes hashAlgorithmName, policyId becomes reason, contactText becomes validatedSigningTime, and so on.

The casts stay exactly as they are. The enum conversions depend on the integer values, and those do not change. The same goes for the EngineException handling around each call. The boolean property keeps reading the flag that is set whenever the signature carries any timestamp, whether from CMS tokens or from the handler's own timestamp. Only its accessor name changes, to IsTimestamped. There are probably other getters on the holder that this file does not call, such as GetSignerContactInfo, GetFieldName and GetFilter. Other callers and anything reflecting over member names still need a look so that nothing still refers to the old names.

The risky part is mixing up two fields of the same type. The widget strings are the obvious case: height, width, OffsetX and OffsetY are all plain strings, and a swap between them would compile cleanly. The integer indices are the same. GetSignerCertIndex and GetTimestampCertIndex replace GetUpdateIndex and GetRevisionCount, and swapping them would silently point at the wrong certificate. I check each of these pairs against the field mapping rather than trusting the order of the properties.

A test should load a document with known signature values and assert every wrapper property against them. It should cover the widget geometry and pages, reason, hash algorithm name, signed length, signature type and profile, chain and validation results, and both certificate indices. It should include a signature followed by a document timestamp, so that the timestamped flag and the raise to profile 4 are both exercised. Values that are deliberately distinct catch any swap that the compiler would miss.